The spinner control name and the unit column name in SN_Privilege are fixed at compile time. We want them settable at runtime, for example from configuration, without breaking bill forms that branch on them. Spinner unit columns must still load the goods unit list.

In this bill code, the switch on CtrlMessageValue.CtrlType.ToString().Trim() uses SN_Privilege.Spinner_ControlName as a case label. The nested switch on ColumnType uses SN_Privilege.Spinner_Column_Unit the same way. C# case labels must be constants, so once those members stop being const, these labels no longer compile. I will keep the switch and turn each label into a type pattern with a when guard that compares against the member. That keeps the structure and the unit-list branch, which calls User_ChangeClass.GoodsUnitList with the selected goods ID, untouched. Rewriting everything as an if/else chain would touch far more code.

The == comparison on strings is ordinal, as the constant match was, and the trimmed ToString result is never null, so matching should behave as before. One difference: the compiler no longer catches duplicate labels, and guarded cases are tried in order. Other case labels that read SN_Privilege members probably need the same treatment, and I still need to check them. A test should confirm that a spinner control with the unit column still builds the unit table for the selected goods.